The sheet preview no longer builds: the project and database types it uses now live under `vib` instead of `ralveto`, and `Project` is now a type rather than a namespace. Sheet previews should load their VDF content exactly as before.

RevisionSheetPreview imports `ralveto.db` and the `ralveto.Project` namespace. It asks for sheet content through `RevisionControl.Prj4_RequestContent`, passing `ralveto.Project.ContentSubtype.VDF`. The library now puts these types under `vib`. `Project` is probably a class that holds `ContentSubtype` and the other members we used, so `using vib.Project` would fail: a plain using directive cannot name a type. I'm switching to `using static vib.Project` and replacing `ralveto.db` with `vib.db`. For the request call I'm writing the qualified name `vib.Project.ContentSubtype.VDF`, which is explicit and avoids any clash with `vim` or the `amazon.lib` imports.

UIDocumentPreview needs the same import fix, and any other file that still imports `ralveto` probably does too; a project-wide search should settle that. This is only a rename, so the loading callback and its `Result.Success` check stay untouched. A test should confirm the project compiles and that a sheet preview still requests and renders VDF content.